The geometry proxy classes, such as the ellipse geometry proxy and its sibling geometry proxies, forward every IGeometry call and the factory accessors to the wrapped object through an explicit cast, for example ((IGeometry)this.InnerRef). The wrapped object is already typed as a geometry interface, so these casts are noise. They repeat the same pattern across many forwarding members and make the code look as if it needs a conversion. Please make the forwarding read as plain calls on the wrapped object in every geometry proxy. Behaviour must stay exactly the same, including the disposal check that runs before each call.

Each forwarding member in IEllipseGeometryProxy follows the same pattern. It calls VerifyNotDisposed and then calls the same member on the wrapped object after casting it. The IGeometry members (CombineWithGeometry, CompareWithGeometry, ComputeArea, ComputeLength, ComputePointAtLength, FillContainsPoint, GetBounds, GetWidenedBounds, Outline, Simplify, StrokeContainsPoint, Tessellate, Widen) cast this.InnerRef to IGeometry. The Factory property and GetFactory cast it to IFactoryProperty. The proxy derives from ObjectRefProxy<IEllipseGeometry>, so InnerRef is statically an IEllipseGeometry. That interface probably inherits both IGeometry and IFactoryProperty, because the proxy exposes their members. If so, every cast is an upcast between interfaces. It does no runtime check and does not change which implementation runs.

The comments claim the cast is needed so the call cannot resolve back to the proxy's own public overload, or so that explicit implementations are reached. Neither holds. Member lookup happens on the static type of InnerRef, an interface, not on the proxy class, so the proxy's own methods are never candidates. An interface call dispatches through the interface slot whether the receiver is typed as IEllipseGeometry or as IGeometry. The inherited member is the same slot in both cases, so an explicit implementation in the wrapped object is still reached. I still need to check that IEllipseGeometry does not redeclare or hide any of these members with new. I also need to check that no two base interfaces declare the same member, since either case could bind a bare call somewhere else. If Factory or GetFactory turned up ambiguous through two paths, the compiler would report it rather than pick one silently, so a clean build settles most of this.

I'm dropping the casts and the this. qualifier and calling InnerRef.Member(...) directly. The arguments pass through in the same order. That includes the nullable in transform parameters, the optional tolerances and the out unitTangentVector. Files that already pass in explicitly keep doing so. I considered a typed helper property such as an AsGeometry accessor, but it would only move the same noise into one place. It would also add a member to every proxy for no gain, since the static type is already correct.

The same pattern sits in the other geometry proxies under PaintDotNet.Direct2D1.Proxies, and I'll apply the change there too for consistency. For each one I need to confirm that the generic argument of its ObjectRefProxy base inherits IGeometry. Otherwise a bare call won't compile and that proxy has to keep the cast. Several of these files have comments that explain the cast. Once the cast is gone those comments describe code that no longer exists, so they need another look to keep them accurate.

Edge cases are few because the runtime behaviour is unchanged. VerifyNotDisposed still runs first in every member and property getter. A disposed proxy still throws before the sink or input geometry reaches the wrapped object. The out parameter of ComputePointAtLength is still written only by the wrapped geometry. GetFactory still takes the raw ID2D1Factory7** pointer in an unsafe method. Whatever HRESULT the wrapped object returns still comes back unchanged.

The tests that matter are behavioural. A fake or recording inner geometry should show that each proxy member calls the matching inner member with the same arguments. They should also show that return values and the out tangent come back unchanged, and that Factory and GetFactory hand back what the inner object supplies. A second set should dispose the proxy and check that each member throws without touching the inner object. If the current proxy tests already cover this, I expect them to pass unchanged, which is the point of this cleanup.